The change-password screen no longer matches the service layer. The service now takes a typed request object, not a string dictionary, and returns its result as Value instead of Data. The view model needs to compile against that and keep its current behaviour.

Right now the change-password command builds a Dictionary<string, string> with the keys old_pass_input, new_pass_input and new_pass_input1 and passes it to _service.ChangePassword. It closes the page only when the response is non-null and response.Data is true. The service contract has moved on. Across the view models, ServiceResponse exposes Value instead of Data, and failures are checked through ErrorCode or Message. ChangePassword probably now expects a Models.ChangePwdItem, so the dictionary no longer fits.

I'll build a ChangePwdItem whose properties carry the same three names, so the service should still see the same keys, and I'll read response.Value. The fix is mechanical, and I won't add error feedback here. An untouched field still passes null into the item. Whether the serializer sends those nulls the way the dictionary did still needs a look. A test should check that the page pops only when Value is true and stays open for a null response or false.